Two local variables in the staff UI have misleading names. The result of the service request update is called `x`, and the decoded image bytes are called `logoImg` even though they are not logos. Give them names that say what they hold, without changing behaviour.

In the save path, the result of `appAPI.UpdateServiceReq(this, saveObj)` goes into a variable named `x`. The code then checks `x.StatusCode == 0` to re-enable `btn_Save` and `btn_Next`. Anyone reading the condition has to look back two lines to learn what `x` is. In the picture loading loop, each `item.filename` is base64-decoded into `logoImg`. The comment there says these are just images with running-number names, so "logo" is wrong and could mislead someone into thinking a logo is special-cased. I rename them to `response` and `imageBytes`. `imageBytes` also matches the `ImageBytes` property it feeds.

Both variables are locals, so the rename stays inside their blocks and nothing outside depends on them. I still need to check that neither new name shadows or collides with an existing field or local in those scopes. The behaviour is identical, so no new test is needed. The existing save and picture-load flows should behave exactly as before.